The data-access class repeats the same three-line body over and over: open the connection, filter one table by a condition, return the list. Inventory by warehouse, purchases and their details and payments, sales and their details and payments, transfer details, and both kinds of return details all do this. The history and debt-check queries do it too. The repetition makes the class long and tedious to extend, and it invites copy-paste mistakes. I want these filtered reads to share one path, with the public methods' names, signatures and results left exactly as they are. Callers must not notice any change.

Today the Database class already has small shared helpers such as TodosAsync, GuardarAsync and BorrarAsync. These let the simple reads, saves and deletes be one-line expression-bodied members. The filtered reads never got the same treatment. GetInventarioPorAlmacenAsync, GetEntradasPorAlmacenAsync, GetEntradaDetallesAsync, GetAbonosEntradaAsync, the three Salida counterparts, GetTraspasoDetallesAsync and the two devolución detail getters each await ConexionAsync. Each then calls db.Table<T>().Where(...) with a single equality predicate and returns ToListAsync. GetHistorialEntradasAsync, GetHistorialSalidasAsync, ProveedorTieneCuentasPorPagarAsync, ClienteTieneAdeudosAsync and the last-seven-days sales query repeat the same pattern inline.

The fix is a private generic helper next to TodosAsync. It takes the predicate and returns the filtered list. The key choice is the parameter type. It must be Expression<Func<T, bool>>, not Func<T, bool>. sqlite-net's TableQuery.Where only translates expression trees into SQL. A plain delegate would bind to the LINQ-to-Objects overload, which loads the whole table into memory and filters there. That would quietly change performance, even though results would match. Taking an expression keeps every filter in the WHERE clause, just as the inline calls do now. It also means adding System.Linq.Expressions to the usings. The generic constraint has to be where T : new(), the same as Table<T> requires and the same as the existing helpers use.

I also considered making the helper public so callers could write ad-hoc queries. I'd rather keep it private. The public surface stays a set of named, intention-revealing methods, and no caller can build predicates sqlite-net can't translate. GetInventarioItemAsync returns a single item, not a list. I leave it as it is rather than stretching the helper to cover first-or-default.

With the helper in place, each of the list getters becomes a one-line forwarder. The history methods can reuse the public getters where they match: GetEntradasPorAlmacenAsync and GetSalidasPorAlmacenAsync already express "by warehouse". For the detail-by-product lookups and the name-based debt checks I call the helper directly. In-memory post-filtering stays as it is: the Estado != "Pendiente" filter on purchases, the cancelled/saldo checks, and the dictionary joins. Some of it checks properties like IsCancelada and SaldoPendiente that are probably not simple mapped columns, so I won't push those into SQL.

One edge case matters. Captured locals such as almacenId, nombre and the desde date inside the weekly sales query are closed over the same way as before. sqlite-net evaluates them when it builds the SQL, so behaviour should not change. The string comparisons on Proveedor and ClienteNombre also translate to the same SQL equality as before. Each helper call opens or reuses the connection through ConexionAsync. The history methods now make two such calls instead of sharing one local. That should be harmless if ConexionAsync caches the connection, but it is worth a quick look to confirm.

For tests I would seed an in-memory or temporary database. Each filtered getter should return only rows matching its key, and none from other warehouses or parent ids. The history methods should still drop pending purchases, and should still drop details whose parent belongs to another warehouse. The debt checks should stay true only for non-cancelled records with a positive balance. The weekly sales query should still honour the six-day lower bound.